On the LANTEDEX1059 page, pressing the live-read button while the page is on the 4G link (RS485 off) still sends a data request (code 0x2000) to the terminal. It also bumps the transmit counter shown in uiTextBox1. The page's other reads are serial only and send nothing on 4G. Live read should behave the same way: send nothing and leave the counter alone. Otherwise the terminal gets an unexpected request that can interleave with other traffic on the link.

Today uiSymbolButton1_Click_1 increments TxCount and writes it to uiTextBox1 before it checks GlobalData.ControlFlag_RS485. When that flag is false, it builds a two-byte buffer and calls s4G.SendData(0x2000, data, 1) before returning. The doc comment calls this "the data request only", but the page's other reads are serial only. I could keep a 4G path that leaves the counter alone, but I'd rather make the whole handler serial only. So I move the RS485 check to the very top and return before the counter, uiTextBox1 and any send are touched. The serial path and its 31-register read at 0x48 stay as they are, and I reword the summary to match.

For the test I subclass Model_LANTEDEX1059 and override AnswerTerminal to record every code the terminal answers. That list also catches the terminal's own report when it connects. With the page on 4G I press live read, then uiSymbolButton7_Click. The record-table request then follows on the same link and its 0x1008 answer is awaited, so any stray 0x2000 would already have been recorded. The test asserts that 0x2000 never appears, that uiTextBox1 still reads "0", and it resets s4G.ReceiveFunc at the end.